The leaderboard and contributors dialogs in MainMenu keep their per-opening state in a nested class with the meaningless name `hh`. Readers cannot tell what it holds or that it pairs with LeaderboardView. The class should get a descriptive name, and the dialogs should behave exactly as before.

Right now ShowLeaderboardDialog and ShowContributorsDialog each create a fresh `hh` with `menu = this` and then give it a new AcceptDialog. Because each call gets its own instance, repeated openings never share fields. The doc comment already says so, but it then has to call the type "an hh", which tells the reader nothing. I'm renaming it LeaderboardDialogState because it is the state holder that is the twin of LeaderboardView. The tournament lobby class `gy` becomes TournamentBoardView in the same pass, and its `aoo` field becomes `menu`, so the nested helper classes end up named consistently.

This is a pure rename. The class declaration and any other place that builds or refers to `hh` still need checking, most likely the partial file that holds the methods, or the build breaks. Both dialog sites take the new name, and the comment changes to match. Behaviour stays the same, so the existing build and a manual check that both dialogs still open and fill in are enough. Two openings in a row should still get separate state.